News posts whose link uses an uppercase scheme, such as NNTP://, pass the scheme check but are saved without their message id or server. A link that only names a server is also treated as if it had parsed. Both cases should be handled correctly.

The scheme check lowercases PostLink before testing for "nntp://" or "news://". The guidPattern regex that pulls out type, server, newsgroup and messageId, however, is case-sensitive. So an "NNTP://..." link enters the nntp branch, fails the match, and ends up with empty values. The success test makes this worse. It uses m.Groups.Count > 0, which is true even when the match fails, so the else branch never runs. I could lowercase the link before matching, but that would also lowercase the message id, which I need to keep exactly as written. Adding RegexOptions.IgnoreCase to guidPattern avoids that, and testing m.Success makes a failed match take the else path as intended.

The comments that described both quirks go away once the quirks are fixed. Tests should check two things. First, that "NNTP://news.example.com/comp.lang.csharp/<a1@example.com>" saves the escaped message id and the server. Second, that "news://news.example.com", which has no newsgroup or message id and so does not match, saves an empty messageid and an empty server in PostCustomData.